In LayerManager, the private array that holds the ordered layer names (Sprite, Window, Top, Guide, TopTop) has a meaningless generic name. That makes the layer-creation loop harder to read. It should have a descriptive name, and behaviour and draw order must not change.

LayerManager keeps a private string array, `arr`, that lists the layer constants in order: Sprite, Window, Top, Guide, TopTop. The setup loop walks this array. For each name it creates a GComponent and sets the name on the component, on its displayObject and on the displayObject's gameObject, then adds it to GRoot.inst. The comment notes that this order decides stacking, so TopTop ends up topmost. The name `arr` says nothing about what the array holds, and the loop reads `arr[i]` three times.

I am only renaming the field to `layerNames` and updating the loop bound and the three assignments. The contents and order stay exactly as they are. The field is private, so I expect no other file to refer to it, though a quick search of the class is still worth doing. A test that checks GRoot's children come out named in that order would confirm nothing changed.